The newly introduced functions, credit card statements (Kreditkartenabrechnungen), crypto turnover retrieval (GetKryptoUmsatz), Dafue and GPZ import, are not reported as available, so users cannot reach them. Each should be reported available together with the related functions it belongs with.

Each of the three switch blocks returns true only for the mibelixFunctions members it lists explicitly. None of the four new members appears in any of them, so they drop out of the switch and probably read as unavailable. I add each one to the block that fits it. Kreditkartenabrechnungen goes next to LBSBauspar and ZahlEchtzeit. GetKryptoUmsatz goes with ZahlOffSplit and ZahlQRCode. Dafue and GPZImport go with UsbSync, AdoSync and OCRPDF. I could make true the default, but that would quietly enable any future function, so I keep the explicit lists.

New settings and flags also need cases in the settings and flags accessors. There, unhandled members show a message box and read as empty or false. They also need backing properties in the serialized classes, some of which default to true. A test should check that each new function returns true in its block and that an unlisted function still does not.